Two kinds of GEDCOM output lose information. First, the page of a source citation (for example "akte 123") is dropped in the ProGen, Oedipus and Melvilin output, although the title and other source details do reach the source notes. The page should appear in those notes too. Second, in Melvilin and KSTableau output, a multi-line note on an event or on a family's marriage falls apart. Its continuation lines come out as separate notes, and a person's own note that follows the event can get pulled into the event's notes. Notes should keep their continuations directly below them, and person notes should stay on the person.

In the Melvilin and KSTableau writers, the event-note gatherers collect every following note line of tag 168 / TNOTE into birtnotes or deatnotes as a level-3 continuation, whatever its level. So a person's "1 NOTE" that comes right after a birth or death block is swallowed as if it belonged to the event. When these arrays are put back into recsout, each entry is forced to level 2 and the note tag, and only its data is copied. The level-3 continuations that were just built become new level-2 notes. I will limit the gathering to note lines with level > 1 and copy each whole record back in. That way the level and tag set during gathering survive. This relies on the first entry already having level 2 and the note tag set where it is created. That part is probably already true, but it needs a check, because nothing forces it anymore.

For pages, ProGen only fills pagetext from TEVEN, so TPAGE should feed it as well. Oedipus builds publ3 from several parts and has a page value in sckk that it never adds, so I will add it under the same gedouttext(80) label. Melvilin writes found155 into the source record's note and ignores found175. Rather than copy the NOTE/CONT block, I will run the same logic over both values.

The tests should check these things. ProGen's @I1@ source note now gains ", pagina: ak" with a "3 CONC te 123." wrap, so the existing assertion must loosen to StartsWith. Oedipus should give "2 NOTE Bron: pagina: akte 123.". Melvilin's @I1bron0@ record should contain "1 NOTE pagina: akte 123,". For Willem (@I3@) in both writers, "3 CONT dat nu een museum is." must follow directly after the line ending "aan de Kleinzand,", and "1 NOTE Willem werd smid." must remain. The KSTableau marriage note on @F1@ must keep its CONT line too.